The doc comment on the user-resource entry type cites numbered file names and "part 014" / "helper unify6" labels. Readers cannot follow these to anything. It should point readers at the operation itself, IUnifyWcf.GetMyUserResources. The rest of the comment, which documents Key, Search and Count, should stay as it is.

The summary already names IUnifyWcf.GetMyUserResources, so that is the anchor a reader needs. The parenthesised "(part 014 UnifyWcf.31.cs, UnifyWCF.32.cs; helper unify6)" refers to file names and labels that do not help anyone navigate the project. I will drop that parenthesis and keep the rest of the summary word for word. That covers the list of kinds of resources, the "Element{id}", "Document{id}" and "Job{id}" key forms, and the meaning of Search and Count, including the days-since-start meaning of Count for tasks. I am not replacing the dropped part with a method name, because the sentence already says who returns these entries. Only the prose and line breaks change.

The neighbouring comments on MyUserResourceType and MyUserResourceItem need the same treatment. So do the cache, settings, element-list and global-using notes. Each should name UnifyWcf members such as BuildUserResource, ElementListGetPage or DocListGetPageWithLinks instead of numbered files. Behaviour is untouched, so no test applies. The build should stay clean, and a search of the tree for "helper unify" or "part 014" should come up empty.